The cloud boost dialog opens even when the player has zero boosts left and no cooldown is running. The "used up" message then never appears. The boost count should also come from the home info when the title bar loads, so the check uses the real value from the start.

Right now the open handler in DialogControl checks `cloudSpeedNum >= 0 && cloudSpeedTimeNum <= 0` first. A count of 0 with no cooldown matches that branch, so the dialog and `cloud_speed` open. The `cloudSpeedNum <= 0` branch, which shows the "used up" notice, is only reached while a cooldown is also running. The current comment even admits that ordering. I want the first branch to require `cloudSpeedNum > 0`, so a zero count falls through to the used-up branch whatever the cooldown is. I am keeping the branch order rather than reshuffling it, because the strict comparison alone gives the intended priority.

The count also needs a reliable source before any boost happens. TitleControl gets it in `onCoinNumResult` from the home info and writes `CloudSpeedNum` on the "dialog" object. FarmControl still updates it after a successful boost, so I am updating the doc comment to name both writers.

A test should cover three cases. Count 0 with cooldown 0 shows the used-up path. Count 1 with cooldown 0 opens the dialog. A positive count with a positive cooldown goes to the remaining branch.